When a player comes back to a stage round that was left unfinished, the game should pick up at the hole where they left off and replay the shot it already has stored. Today that resume path is untested, and it probably lands on the wrong map. Players should land on the right hole with their stored shot flying, and the client should not ask the server for a new shot.

On GO_ON_STAGEMODE, CommonDataCenter's transit handling sets the stage's game_idx from resentlyStageIndex and maplist_idx from the login's mapOrder. It never fills in the stage's list of map indices, so maplist_idx points into a list that is probably empty or stale. The round then likely loads the wrong map or none. The fix is to build that list from Global_StageTable's step info for game_idx, at the same point where maplist_idx is set. Patching the map id later in the game manager is the other option, but it would split the resume logic between two places. The test harness also needs an Animation on the round's camera. The nice-shot clips play on it, and replaying the stored shot reaches NICE_SHOT_FLYING.

The test logs into the lobby and uses stage 111010 with mapOrder 1, which is its second hole. It calls TransitScene the way the lobby's check for a game to go on with does. It waits for SHOT_STEP_1, then asserts that CurrentMapID is 702. With no aim input it must still reach NICE_SHOT_FLYING, and no GAME/StageDoShot request may appear. Together these pin down that the resumed round is on the right hole and that the stored shot is replayed rather than a new one being sent.